When a process step original is exported to the platform, the step is linked to its logical component group, executables and documents. A document that the platform does not hold yet is skipped without notice. The step then ends up without that document in its related guidelines. The export should create any missing SolMan document in the knowledge facet, file it under the SAP documents category, release it, and link it to the step, the same way documents are already handled elsewhere in the library export.

Today, AttachExistingRelatedElements in ProcessStepOriginalExport walks the document and test group children of the step node. It calls TryGetSolManElementFromSymbio with the SolMan document id and adds a document only if the lookup finds one. There is no creation path, so a new document is dropped. Document creation already exists in another export class's GetOrCreate. That code builds the element with CommonSymbioUtility.CreateDocumentElement, pushes it through CreateOrUpdateElementAsync in the knowledge facet, reads it back by CUSTOM_DOC_SOLMANDOCID, and adds it to the SAP documents category. Part of that sequence depends on the ZF-specific logic.

I don't want to copy that block into a second class. I'll move it into the shared base as a protected CreateDocument. It takes the document node, the system data and an IZFSpecificLogic, and returns null when the element can't be built or read back. GetOrCreate then calls it. The ZF logic is passed in rather than held by the base, because only some subclasses have it. So ProcessStepOriginalExport needs a new constructor parameter and field for IZFSpecificLogic. Whoever constructs or registers it probably has to be updated too, and that still needs checking. The base class also needs the Constants and ZFSpecificLogic usings. The name passed as the logging method argument becomes nameof(CreateDocument) instead of "GetOrCreate".

In the step export, only a newly created document gets released. One that already exists is only linked. A null result from creation must not add anything to the list. A test should export a step with a DOC1 that is new to the platform. It should check that exactly one knowledge element carries that SolMan document id, that it is released, and that its id matches the step's single nonLocalGuidelines entry.